The seeded stock cards (Polystyrén, Kladiva, Lopaty) come out as inactive. A card has a JeAktivni flag, and the seed never sets it, so every fresh database starts with cards that active-only views and logic probably treat as gone. The seed data should produce three active stock cards, so a new database is usable right away.

The migration seed in Configuration adds three Karta records through AddOrUpdate: Polystyrén with Pocet 1010, MaxPocet 2000 and a product list, then Kladiva and Lopaty, which set only MaxPocet. The Karta entity has a non-nullable bool JeAktivni, and none of these initializers set it, so all three cards are stored as false. Other entities also carry JeAktivni. AccountController filters Zamestnanci on it, so card queries probably filter the same way, and they would then hide every seeded card.

The fix is to set JeAktivni = true in each of the three initializers and to say in the comment that the cards are active. I could instead default the property to true on the entity, but that would quietly change every new Karta created anywhere, so I keep the change in the seed. Because this is AddOrUpdate, rerunning the seed should also update existing rows, depending on the key it matches on. That needs a check. A test should seed a database and assert that all three cards have JeAktivni true and that Polystyrén's Pocet still equals the sum of its product quantities.